Three bugs, in the encyclopedia and the rank menu. The sixth picture of the second encyclopedia set shows the first set's sixth image. A tap on a rank panel while the list is still coasting disables every later tap. Toggling the small-size button with no city preview open should not error.

In menu_rank, move_rank_panel returns early while spdy is outside ±0.1, so a tap during inertial scrolling is ignored. The lock that push_rank_panel probably sets is never released on that path, which leaves touch_enable false and makes the next tap dead. I will restore touch_enable in that early return. I won't try to stop the inertia or queue the tap; ignoring the tap is the intended behaviour, and only the leaked lock is wrong. Separately, the small-size toggle always calls block_disp. With now_open_panel at -1 there is no preview to redraw, which probably causes the error, and open_city already draws at the current size. I will guard that call. In menu_pedia, the table's last entry for set 2 is a typo; it should be m_pedia_pic2_6.

In the tests, the pedia test checks picture6's sprite name after clicking btn_pic. The rank test toggles small mode, flicks a short drag, and taps a panel mid-coast. It then asserts the panel stays at -112. After toggling back, a fresh tap should slide the panel to -112 - 608, with no "error:" in the output.